The gradient code no longer builds against the current Grasshopper colour API. The colour-space enumeration members it switches on have been renamed: RgbColour, CmyColour, Hsap, CieXyz, CieLab and CieYxy no longer exist under those names. The domain estimate call also no longer accepts its bounds by reference. The gradient component that labels channel functions per colour space needs to compile again against the new API. It should keep giving the same channel names and descriptions for each space, and keep combining finite domain estimates as before.

This code switches over a Space3 value to pick three short channel names (f0 to f2) and matching descriptions (d0 to d2) for each colour space. The case labels use the older member names RgbColour, CmyColour, Hsap, CieXyz, CieLab and CieYxy. The enum now exposes these as Rgb, Cmy, Hsp, Xyz, Lab and Yxy, judging by the sibling components that already use the short names. So the only sensible fix is to rename the case labels one for one. The strings attached to each case are already right, for example "H*", "S", "P" for the perceived-luminance space and "L*", "a*", "b*" for Lab, so they stay as they are. I should check that every remaining case label still maps to an existing member. Cases I am not touching, such as Hsv, may also need a look, and any new members like Oklab or RgbLinear probably fall through to whatever default this switch has.

The second problem is in the loop that unions function domains. DomainEstimate now takes out parameters instead of ref, so the call has to change to out. After the call, the existing checks still skip NaN and infinite values before feeding Math.Min and Math.Max into t0 and t1. With out semantics, min, max, from and to no longer carry values into the call, so the code must not rely on them being pre-seeded. The NaN and infinity filtering still covers functions that give no useful estimate.

Other files are being updated alongside for the same renames, including the gradient-from-colours component that now casts Space to Space3. A test should build a gradient in each renamed space and confirm the channel labels. It should also confirm that a gradient combining finite and non-finite domain estimates ends up with only the finite bounds.